On the 1098-T screen, loading the filer details overwrites the caption of the recipient's SSN checkbox with a bare "1" or "0", and that value comes from the filer's tax-id type, not the recipient's. The recipient section should keep its own label and stop showing filer data.

Right now, after the filer fields are filled from `BaseIrsFormVm.DtFiler`, the code sets `chkIsSsnRecipient.Text` to 1 or 0 depending on `Vm.CurrRecipientVm.ParentFilerVm.IsTaxIdSsn`. This is wrong in two ways. It writes to the checkbox's caption rather than its checked state, so the label text is replaced by a digit. It also reads the payer's flag, even though the control sits under the recipient heading. I could repoint it to a recipient flag and set `Checked` instead. But this routine only loads filer data, and `IsTaxIdSsn` is being added to both the filer and recipient view models, so the recipient's SSN state probably belongs wherever recipient fields are loaded. I am removing the line here rather than patching it.

The same form logic has a second copy with an identical assignment, so it needs the same removal. The `filerId` overwrite of `ParentFilerVm.Id` just after it stays as it is. A test should open the 1098-T form from its menu item with a seeded payer and recipient, then check that `chkIsSsnRecipient.Text` still carries its designer caption rather than "0" or "1".